The home screen's view model is hard to read because nearly every call is cluttered with casts the compiler does not need. These include object casts on format and timer arguments, casts of null to parameter types, casts to ICommand and Action, and explicit null bundles on navigation calls. Handlers are also wired with explicit Delegate.Combine and Delegate.Remove calls. I want the class tidied into ordinary, idiomatic C# so it is easier to review and change later. Every screen, dialog, command and global handler must behave exactly as it does today.

This view model works, but almost every statement carries noise that adds nothing. Arguments to string.Format and to the Timer constructor are cast to object. Nulls passed to ShowMessageAsync are cast to MessageButtonData. Command getters cast a new MvxCommand to ICommand. Lambdas are wrapped in Action casts. Every ShowViewModel call passes two nulls cast to IMvxBundle. The static hooks GoSubscription, GoRisks and Logout are updated with Delegate.Remove and Delegate.Combine and then cast back to Action. Someone reading Start has to look past all of this to see what it actually does. The goal is a pure readability pass with no change in behaviour.

For the handler wiring, I'll switch to -= and += on the Constants members. Those operators compile to the same Remove and Combine calls and then assign the result back, so the existing pattern is kept. Start first detaches the handler that the last started instance stored in _goSubscription, _goRisks or _logout, then stores a fresh lambda and attaches it. On the first run those fields are null. Removing null from a delegate leaves it unchanged, with either spelling. The object casts go away because int and string arguments convert implicitly to object in the same (object) or (object, object) overloads. Passing 0 as the Timer state boxes the same way. Command getters can return MvxCommand directly, since it already implements ICommand. The empty fallback command can take a bare lambda.

Some removals depend on types I should confirm rather than assume. Dropping the AlreRiaDeviceDto[] cast before indexing and calling Select needs alreriaDevices.Data to already have that static type. The unchanged assignment to _alreRiaDevices with no cast suggests it does. Likewise, assigning apiResponse1.Data straight to StatisticData needs ApiResponse<StatisticsDto>.Data to be typed as StatisticsDto. In the constructor, the old code cast through IAccountInfoData and named Data.AccountInfoData in full. The short form "as AccountInfoData" shares its name with the property being assigned. I need to check that it still binds to the same class, either through a using or the same-name member rule, and not to something else. The parameter presumably already has an interface type, so the interface cast goes away.

Calling ShowViewModel<T>() with no arguments relies on the framework overload defaulting both bundles to null. That is probably how MvvmCross declares it, but I'll check the version this project uses. Bare nulls passed to ShowMessageAsync must not become ambiguous between overloads. The compiler will catch that, but it is worth a build on every target.

I'm deliberately not touching anything else, even where the comments point at oddities: the local stateTimer that Dispose does not stop, the version check by inequality, and the alert check that runs after the try. Changing any of those would mix behaviour changes into what should be a no-op cleanup. Keeping this change cast-only makes it reviewable by eye.

A test should pin down that calling Start on two instances leaves exactly one handler from this class in each of GoSubscription, GoRisks and Logout, and that it belongs to the newer instance. Invoking Logout should close only that instance. Another should confirm that the navigation commands still reach ShowViewModel with null parameter and presentation bundles. It should also check that RisksToShow still formats as "total (new)" from the statistics. No other file needs to change.